When the SagePay server notification handler hits an unexpected exception, it only logs the error and sends SagePay no usable response. SagePay then cannot tell what happened and cannot send the shopper anywhere sensible. On failure, SagePay should get an error status and a redirect to the error page.

Right now the catch block gets the logger "Beltalia.WebToolz.SagePay", records "WebToolz SagePay Server Integration: " plus the exception message, and stops there. Whatever ended up in the response body before the failure, possibly nothing or half-written output, is what SagePay receives. It expects a plain-text reply with Status and RedirectURL lines, like the OK and INVALID replies. I'll add an ERROR status constant next to OK and INVALID. In the catch I'll clear the response, set the content type to text/plain, and write Status=ERROR with a RedirectURL pointing at the SagePay_Traditional Error_Page.aspx under BaseUrl.

One edge case needs care. A Response.End or Redirect elsewhere probably throws ThreadAbortException, which is normal ASP.NET control flow and not a real failure. Clearing and rewriting in that case would overwrite a valid OK or INVALID reply, so I skip the rewrite for that exception type. It still gets logged as before. A test should check that a thrown exception produces the exact ERROR body with the redirect, and that a ThreadAbortException leaves the response untouched.